When the dry unit weight is estimated from the saturated weight and the specific gravity G, the intermediate void ratio is held in a local called `e`. That name is unclear in an estimation handler and probably collides with the handler's event-args parameter. The name should say what the value is, and the result must not change.

Right now the code inverts gamma_sat/gammaw = (G+e)/(1+e) to get the void ratio, (G − gamrat)/(gamrat − 1). It then sets `SoilTO.Est_GammaDry` to gammaw times G/(1+e), rounded to two decimals. The local `e` sits inside handler code where `e` is the usual name for the event arguments. This code probably runs inside such a handler, so the single letter either clashes with that parameter or at least hides what it stands for. I'll call it `voidRatio`. That matches the comment above it and keeps the formula readable.

This is a rename only. The arithmetic, the rounding and the guard that skips the update when G is unknown all stay as they are. Both uses of the variable must be renamed together. A regression test should pin the comment's example: G = 2.65 and a ratio of 2.0 give a void ratio of 0.65, so the dry weight is 1.61 times gammaw.